The mutex wrapper in the DrareVel namespace mishandles abandoned mutexes. When a previous owner dies without releasing, acquisition is treated as a failure. Constructor errors are logged and then dropped, and a failing release during disposal can break cleanup. Acquisition and teardown should behave predictably.

Today, when `initiallyOwned` is set, the constructor calls `_m.WaitOne()` inside a broad try/catch. If the mutex was abandoned, `WaitOne` throws `AbandonedMutexException`, but the wait has in fact given us ownership. The outer catch logs it as fatal and carries on with `bAcquired` still false. So we hold the mutex but never release it, and the caller thinks it isn't held. I'll catch `AbandonedMutexException` right around the wait and set `bAcquired = true`. I'll also rethrow from the generic catch after logging, so a half-built object is never handed out silently.

In the dispose path, `ReleaseMutex` can throw, for example when the call comes from a thread that doesn't own the mutex. That exception would skip `_m.Dispose()` and leave `_m` set. I'll wrap the release, log it at error level, and clear `bAcquired` either way. Tests should cover acquiring after an owner thread exits without releasing, and disposing from a thread that doesn't own the mutex.